In the graphics-update button handler, the local variable that holds the Caltanor SDI window is named `myMainWindow`, and the comment above it calls it the "main window". That is misleading. The handler also uses `m_MainWindow`, the actual application main window, and reads both `CaltanorWindow` and `CurrentProject` from it. Anyone reading the command-sending code has to stop and work out which window is meant. The local should be named for what it holds and the comment should say the same, with no change in behaviour. This fits the wider effort to replace unclear local names across the publisher.

Today `buttonUpdateGraphics_Click` pulls `m_MainWindow.CaltanorWindow` into a local of type `CaltanorWindowDotNet.CaltanorSdiWindowDotNet` called `myMainWindow`. It then uses that local for every command sent to the renderer. It first issues `delete_actions_from(...)` with `NativeActionCount + 1`. Then, in the visible part of the project-settings branch, it sends the texture projection and shader texture scale commands. It replays the color, transparency, texture, shader, generic shader and selection action lists in that fixed order. It finishes with a `Redraw` command id.

The problem is only one of naming. Right next to this local sits the field `m_MainWindow`, which is a different object: the owner window that exposes `CaltanorWindow` and `CurrentProject`. Calling the Caltanor window "my main window" invites a reader to think the commands go to the WPF main window, or that the two are the same thing.

I'll rename the local to `caltanorWindow`. That matches the property it comes from, and it probably echoes the `m_CaltanorWindow` field that the owner class uses for the same replay sequence. I'll also reword the comment to say that this is the main window's Caltanor window. I could drop the local entirely and call `m_MainWindow.CaltanorWindow` at each use. I'd rather not, because there are ten call sites, and repeating the property access adds noise without making anything clearer. A single well-named local is the lighter change.

Every use of the old name inside this method has to change together, including the calls inside the `foreach` loops. Some of those loops have braces and some are single-statement bodies. If I miss one, the build breaks instead of behaviour drifting, so the compiler will catch it. The command strings, the `m_EnCult` formatting, the use of `NativeActionCount + 1`, and the replay order all stay exactly as they are. The same tidy-up is happening in sibling code, for example `ma`, `sa`, `caltanor1`, `l` and a misnamed `textureName`, but those are separate edits in their own files.

A test should pin down that the behaviour is identical. Using a project with entries in each action list, clicking the update button should produce the same sequence of `SendRalrenixCommandString` calls as before, in the same order. That sequence is the delete-actions command, the projection command, the texture scale command, then each list in order, followed by one `Redraw`. If the Caltanor window can't be faked easily, a successful build plus a manual check that graphics refresh correctly is probably enough for a pure rename.